The public GetFolderPath wrapper over SHGetFolderPath names its SpecialFolder parameter "y", which says nothing about its meaning. It shows up in IntelliSense and in named-argument calls. Callers and readers should see a name that plainly says which special folder is being asked for.

GetFolderPath takes a SpecialFolder, casts it to int and passes it as nFolder to SHGetFolderPath. The window handle and token are zero and the flags are 0. It reads the result into a StringBuilder sized to MAX_PATH (260) and returns it as a string. The HRESULT is ignored, as the comment already says. The only trouble is that the parameter is called "y". That tells nothing, and because the method is public the name leaks into tooltips and any named-argument call. I rename it to "folder" and update the one use in the cast.

I leave the behaviour alone. Checking the HRESULT or growing the buffer would be a separate change with its own risks. The same cleanup of vague local and parameter names is going on elsewhere in the codebase, for example in the purge dialog and the translation import. A call written with the named argument "y:" would stop compiling after the rename, so I still need to search for one. There is nothing new for a test to check beyond a build and a quick call, for example asking for a common folder and seeing a non-empty path.